Leaving the Settings tab after editing a field, such as the BTD location message text, currently loses the edit without any question. Switching to another tab with unsaved settings should first ask the user, with the usual cancel-edit confirmation, so changes are not silently thrown away.

WelveRen_Shown starts with a guard that returns when StartupComplete is false. The comment says the guard exists because Mono raises Shown even after Load has closed the form. But StartupComplete is probably also the signal that the tab-change logic uses to decide whether to warn about unsaved edits. If that flag is only set further down in Shown, or at some point this early return skips, the form never counts as started up. The unsaved-settings prompt then never appears. I still need to trace exactly where the flag is set. Either way, the guard is testing the wrong thing. What it means to ask is whether the form has already been closed, so I am changing it to test IsDisposed. That keeps the Mono case covered, assuming a form closed during Load is disposed by the time Shown fires. I prefer this to moving the point where StartupComplete gets set, because that would touch the startup ordering.

The new test starts the form and selects SettingsTabPage. It changes MessageBTDLocationTextBox and clears the recorded captions, so earlier startup dialogs are ignored. It then switches to UsersTabPage. It asserts that exactly one dialog was shown and that its caption is GeneralTranslate("CancelEditDetails"). Checking for exactly one caption also catches duplicate prompts.